The admin client no longer builds against the current configuration library. That library now uses different names for the read-only modes and log levels. The custom-property read-only check must compile again and keep the same behaviour: some modes lock a field, others leave it editable.

Today the read-only check switches on m_Property.ReadOnly using EReadOnly members named EREADONLY_NONE, EREADONLY_FORCE, EREADONLY_FALSE and EREADONLY_DEFAULT_AND_READONLY_FORCE. The first two lock the field and the other two allow editing. Any other value is logged at ELogLevel.eERROR and treated as editable. The library's enums now use names like True, ServerInstalled, False and ServiceRunning for read-only modes, and Error and Fatal for log levels, so these references no longer resolve. I rename the cases rather than add casts or a translation layer, because the switch should name the library's members directly. True and ServerInstalled return true; False and ServiceRunning return false. I also update the comment so it matches the cases.

The fallback stays as it is: log the unsupported mode at ELogLevel.Error and return false. The main window file needs the same kind of renames, and other callers of these enums probably do too; I still need to check them. A test should pin down the result for each of the four named modes. It should also check that an undefined EReadOnly value, cast from an int, logs an error and comes back as editable.